The armory in our test scenes has cards for the XM8 and the shotgun, yet no mission ever creates those two weapons. The card list should be exactly the weapons a mission creates: the simple rifle plus the machine gun, mortar, napalm, flamethrower and bomb trail. The armory and gifts tests and the menu tabs test currently lean on the XM8 and shotgun cards for locked-card, equip and new-item badge behaviour. They need to prove the same things with weapons that really exist in play, so the coverage stays meaningful.

The armory card list in the scenes setup has the simple rifle, shotgun and XM8 first, then the yeti weapons. Missions never create the shotgun or XM8, so those cards stand for nothing the player can meet in play. I'm cutting the list down to the rifle and the five weapons that do appear, and leaving a short note on the array saying why XM8 and shotgun are missing. The catch is that several tests pick exactly those two weapons as their examples, so they have to move to weapons that remain.

The locked-card test gives 600 coins and checks the shotgun card. It expects the rank label "Level_Sergeant" (the playerLevelIndex >= 2 case), a remaining rank number of "2", and a hidden action button. I want another weapon that is still locked for a fresh player. The napalm needs playerLevelIndex >= 3, so its card should show "Level_Lieutenant" and "3", with Button_Action inactive. The rifle half of that test, with "Menu_Buy" and a price of "500", doesn't touch the removed cards and stays as it is.

The equip test is the larger rewrite. Today it owns PowerXM8 and PowerRifle and shows that equipping the rifle takes the tap slot from the XM8, saved under "EquippedTapWeapon". With XM8 gone, the rifle is probably the only tap weapon, so there is nothing left to swap within that slot. I'm moving the equip part to the double-long-press slot instead. I'll own both PowerMachineGun and PowerFlamethrower. The machine gun comes first among the owned double-long-press weapons, so it should start equipped and show "Menu_Upgrade", while the flamethrower shows "Menu_Equip". Clicking the flamethrower's action should store E_FLAMETHROWER under "EquippedDoubleLongPressWeapon" and swap the two labels. That swap is the part that proves every card refreshes, not only the one that was clicked.

I could have kept a tap-slot equip test by inventing another tap weapon card. I won't, because that brings back exactly the kind of card this change removes. The double-long-press pair is real content and covers the same save-and-refresh path.

The rest of that test stays. The rifle still owns PowerRifleDamage and PowerRifleReloadSpeed, so its stars should read true, true, false, false. The later rifle.SendMessage("ActionButtonClick") still has to open the upgrade screen and let navigation settle. Before, the first rifle click equipped it, so the second one meant upgrade. Now the rifle is never clicked earlier, so it is probably already the equipped tap weapon by default and its button opens the upgrade screen directly. I'll confirm that when the test runs rather than assume it.

One other test needs care. The menu tabs test sets playerXp to 600, which is level 1 and used to unlock the XM8, so the armory badge had a new item to show. With no XM8 card, level 1 may unlock nothing that has a card. I'll raise the XP to 3000, level 3, so the napalm unlock drives the badge. Across all of these, the tests should pin down the locked rank label and number, which of the two double-long-press weapons is equipped, the stored value, and that the other card's label flips back.